Today a resource provider is private to whoever builds it. When several independent parts of a process need the same keyed resource, each one makes and owns its own copy. We want a process-wide shared resource per key: users holding handles at the same time get the same instance. It is disposed once the last user lets go, with an optional grace delay.

The factory methods here build providers. `New` wraps a factory, and `ShareInParallel` turns a provider into one where concurrent handles share a single resource, with disposal held back by `delayDisposalInMilliseconds`. What's missing is a way for unrelated callers to find the same shared provider without passing it around. So I want a static, process-wide map from a key to the provider already wrapped by `ShareInParallel`. I'll reuse that class rather than write new ref-counting, and a `ConcurrentDictionary` with `GetOrAdd` handles the lookup.

I'll key the map on the pair (typeof(T), key), so the same key used for different resource types doesn't collide. The map holds `object`, so I cast back to `IResourceProvider<T>` on the way out. Entries are never removed, so the map keeps one provider per key for the life of the process. That's fine while the set of keys stays bounded. `GetOrAdd` may run its value factory twice under a race, but that only builds a wrapper, not the resource. The delay passed on the first request wins for later callers.

A test should check three things: two handles taken together for the same key give the same instance; the resource is disposed after the last handle is released; and the same key with a different T gives a separate provider.